The data-access interfaces lack operations that the web service layer and background jobs now need. There is no way to purge devices of a given type that have not been used for some period, to refresh the last-used time of a device or user session, or to merge-update a user session. Transactions cannot be listed per user, optionally filtered by state, and cannot be counted for every user at once. Job history cannot change a job's status or name by its unique ID. Without these, callers repeat fetch-modify-save logic themselves.

Today the device DAO can look devices up by unique ID, MAC address or hostname, and it has a method that stamps AccessedTime and saves. Nothing removes devices that have gone idle. The device session DAO can fetch sessions and delete those older than a date, but it cannot refresh one. The user session DAO can only fetch by session ID. The transaction DAO can count a user's transactions for a set of states but cannot return them. The job history DAO can insert and look up by job unique ID, but it has no targeted updates. The new web service base tracks session timeouts and sign-in, and it probably relies on these operations.

I want to follow the style the existing implementations already use: pull GetAll(), filter with LINQ, then call Update or Delete. Hand-written queries would not fit beside GetDeviceSessionByDeviceID or DeleteOldSessions, which are plain LINQ over GetAll. For expiring devices, I match on DeviceType and treat a device as expired when DateTime.UtcNow minus AccessedTime is strictly greater than the threshold. A device exactly at the threshold survives. I materialise the matches with ToList before deleting, so the loop never enumerates a source it is changing. The count I return is the size of that list.

The two UpdateTimestamp methods mirror the device access-time method. Each sets Updated to UtcNow and saves, so callers can extend a session without touching its other fields. UpdateWithMerge goes on the user session interface as well. Its implementation still needs a look: the session DAO class has to provide it, or it has to come from the generic base. Otherwise the build breaks.

For transactions, the per-user listing takes an optional states collection. Null means every state. Any other value becomes a HashSet, so an empty collection matches nothing, and a test should pin that difference down. User matching is case-insensitive on AssociatedUsers, and transactions with a null list are skipped. Results come back newest first by Created. The per-user count flattens all AssociatedUsers and groups them with OrdinalIgnoreCase. Names that differ only in casing therefore land under one key, whose spelling is the first one the grouping meets. The interface keeps the spelling GetTranactionCountByUsers, and callers have to use that exact name.

The job history updates fetch by unique ID and do nothing when no record exists, so a late callback for an unknown job does not throw. UpdateStatus sets Status and bumps Updated. UpdateJobName only changes JobName and leaves Updated alone, and I should confirm that is what callers expect.

Tests should check that device expiry deletes only the requested type, spares a device exactly at the threshold, and returns the right count. They should check that the timestamp updates change Updated and persist it. The transaction listing needs coverage for null states, an explicit state set, case-insensitive user matching, null AssociatedUsers and the descending order. The count dictionary should merge differently cased names. Finally, the job-history updates should be no-ops for unknown IDs and change only their intended fields.